The dice-roll test in ClassicTests checks the rolled number and the marked squares only by reaching into game objects. The text dump from Host.Show lists active UI Text alone. It should also show the die's number and which board squares are lit, so the test can confirm the player actually sees them.

Host.Show walks the active roots and prints every enabled Text with its path, and nothing else. The die's number is a TextMesh under Model/Dado/Number, and the marked squares light up through ParticleSystems. So the dump says nothing about either. The roll test reads the number straight from the TextMesh component and compares the marked list against PathManager's paths. It never checks what the dump reports. I'll extend Show so that after the Text pass it adds enabled TextMesh entries in the same "path: text" form. Then it adds one line per playing ParticleSystem, written as "path: (particles)". A square hit by two paths holds two Particles objects, so I'll take the distinct paths to keep from printing the same line twice. Keeping the Text lines first leaves existing output unchanged at the front.

In the test, I'll assert that the dump contains "/Model/Dado/Number: " plus the roll and a newline. I'll also split the dump into lines and keep those whose path has exactly three segments ending in "Particles: (particles)". The middle segment is the square's name, and once sorted those names should equal marked. The three-segment filter probably relies on squares sitting directly under a root, which is worth confirming. Separately, Play.Start is switching its prefs file to Path.GetTempFileName, which creates a new empty file rather than just building a unique path.